Some local variable names in this file work against the code they sit in, and that makes it harder to read and review. In the spawn path, the blocked reason returned by Spawner.Blocked is called a "clash" even though it is just a message key. In the binding scan, the list of input assets is called "maps", so the inner action maps need the awkward name "mapOfActions". A property stores Recent in a variable named "again". I want these renamed so each name says what the value holds, with behaviour left exactly the same.

The code works now, but three names are misleading. Spawner.Blocked returns a string. When it is not null, that string goes to L.T as a localisation key together with KeyLabel and is shown through Notice. Calling it "clash" suggests a conflict between two things, and it is really just the reason spawning is blocked, so "reason" fits. In the binding gather, the list holds InputActionAsset values: the player's inputMap and the gamepad handler's InputMap, added only once if the two are the same. That list is called "maps" and its loop variable "map", which pushes the real InputActionMap loop variable into "mapOfActions". I rename them to "assets" and "asset", and the inner one becomes plain "map". The GameBinding Map field is then read from map.name, which is the same value as before. In the property getter, "again" holds Recent and only the first entry is returned, so "ids" describes it better.

I am keeping this to renames only. There is no restructuring, so the null checks, the Contains guard that stops one asset from being walked twice, the isComposite filter, the empty-string fallback for effectivePath, and the empty catch all stay where they are. The comments already say "asset" and "the bindings gathered", so the new names line up with them. The related files get the same treatment with names like heldIds, inInventory, first, shorter and item. I still need to check each of those separately.

The risk to watch for is shadowing or capture. Inside the loops, "map" must not clash with any field or outer local, and "reason" and "ids" must not hide members that the following code uses. The compiler will catch most of that. A test needs to show no change in behaviour: a blocked spawn still shows the localised notice, shared assets still produce one set of bindings, and the most recent id is still returned, or null when the list is empty.